The main window only opens screens. An operator has no way to save a unit's parameters to a file, to load them back later, or to set up the GPI card's input and output functions. The backup, restore and GPI setting dialogs exist, but nothing in the main form reaches them. Please put entries for these on the main window next to the screen buttons. Saving and restoring should use CSV files. Restore must not change the unit's network settings, because that would drop the connection in use. GPI settings should be available only when a GPI card is installed.

Today MainForm builds its button panel through AddScreen. That method creates a CustomButton, stores the target form type in Tag, wires Click to OpenScreen, and adds the button to pnlScreens. Every button on the panel therefore opens a screen. Save, restore and GPI are modal actions, not screens, so they can't use this path without bending OpenScreen.

My plan is to split the button creation into a general AddButton that takes a caption and an EventHandler and returns the button. AddScreen then becomes AddButton with OpenScreen, setting Tag on the returned button, so the existing screens behave as before. The new actions get their own handlers. I'd rather do this than overload Tag with a delegate or an action enum, because a handler is clearer and OpenScreen stays about screens. The returned button also lets me keep a reference to the GPI button in a readonly field, which I need to enable and disable it.

Save uses a SaveFileDialog with a CSV filter and DefaultExt "csv". If the operator confirms, it opens BackupParameterSaveForm modally with SaveFilePath set. Restore uses an OpenFileDialog with the same filter. It then asks for confirmation with Messages.ParameterRestoreAlert, an OK/Cancel warning box. Only after OK does it run BackupParameterRestoreForm with ApplyParameter, ApplySnmp and ApplyEventName turned on. I leave the network option unset on purpose, since rewriting the IP settings would cut the link we are restoring over. Cancelling either dialog or the warning does nothing. All the forms and dialogs are disposed with using blocks.

For GPI, GpiSetting takes a slot index. A helper scans Parameter.Status.Slots for the first slot whose OptionType is FA10GPI and returns its index, or -1 if there is none. The click handler checks the index again before opening the dialog. The enable state belongs in RefreshValue, which already runs with connection changes. There the GPI button is enabled only when RemoteControler.ConnectPermission is true and a GPI slot exists. That covers a card being removed and reading the slot list before we are connected. If more than one slot holds a GPI card, only the first is reachable; I'll note that in the handler's comment rather than add a picker now.

Other pieces need a look. The save and restore forms still refer to option type and enum names that no longer exist, such as OptionType.SDI_BALANCED, CorrectionMode.Balance, and LevelAncillaryKind.VI, WSS and VITC. Those need to be brought in line with the current enums, and unused usings dropped, so that the forms compile and map values correctly now that they are reachable. I also need to confirm that Messages.ParameterRestoreAlert exists with suitable wording.

Tests should pin down a save/restore round trip. A value is changed after saving, the restore should write the saved value back to the unit, and the CSV should contain the expected keys, such as the unit name and the GPI slot entries. A malformed CSV should be refused with Messages.InvalidCsvFile. The GPI dialog opened on the slot holding the card should assign an input, an output and an invert, with each write reaching the unit.